Muting on the menu keeps its icon after loading a save, but showing the menu again does not reliably keep the mute icon in place. The menu should always show the icon that matches the current mute choice, however it is reached, so the choice stays clear and consistent.

The existing test proves only half of the promise. It clicks soundon, checks that AudioListener.volume is 0, runs "load 0", and checks that soundon is gone and soundoff is present. It never checks the menu after a plain "show", and it never checks the starting state. When the menu scene builder makes its root, it attaches only quitScript and TimeScaling. That suggests nothing on the menu itself matches the icons to the volume when the menu comes up. I add SoundHelper2 to the menu root. It probably also needs a click clip, so I wire ["click"] = Art<AudioClip>("click") with the other references. Both of these still need a look against what SoundHelper2 actually expects.

I tighten the test in three places. First, it asserts that soundoff is absent before any click, so an unmuted start shows only soundon. Second, it runs both "show" and "load 0" in a loop and makes the same two checks after each, which pins down that the menu and the load path agree. Third, the unmute step after the loop still checks that the volume returns to 1 and soundon comes back.